In the import and export handlers of the main window, the file dialog variables are both named ShowDialog. That is the same name as the method called on them, so lines like ShowDialog.ShowDialog() and ShowDialog.FileName are hard to read and easy to misread as a static call. The two handlers should use clear, conventional local names that say which kind of dialog each one is. This is a readability cleanup only. Import and export must behave exactly as they do now: same filters, same workspace-folder refusal, same copy destinations.

Right now miImport_Click creates an OpenFileDialog and stores it in a local called ShowDialog. The code then reads ShowDialog.ShowDialog(), ShowDialog.FileName in the workspace-containment check, ShowDialog.FileName again for Util.ParseKC600Config, and once more in each of the two File.Copy calls into the workspace folder. The export handler does the same with a SaveFileDialog, also named ShowDialog. It uses it for ShowDialog.ShowDialog(), the containment check, and as the destination of File.Copy with overwrite set to true. It compiles, because C# resolves the identifier to the local first. But a reader sees a PascalCase name that matches a method, and it looks like a type or a static member.

I'll rename each local to camelCase and name it after its type: openFileDialog in the import handler and saveFileDialog in the export handler. I could use one shared name like dialog, but naming each after its type makes it clear which one is open and which is save. The two handlers are separate methods with separate scopes, so neither new name collides with the other. I still need to check that neither method already has a local or parameter with that name, and that the form has no field or designer component called openFileDialog or saveFileDialog. Otherwise the local would shadow it and confuse readers again, even if the code still compiles.

This is a pure rename. I need to change every use in each method: the object initializer target, the ShowDialog() call, the Contains check, the parse call and the File.Copy calls. If I miss one, it won't compile, since the old local name no longer exists and nothing else called ShowDialog has a FileName. So the compiler catches any gaps. The filter strings, FilterIndex, Multiselect and the comments about refusing files inside the workspace stay as they are. So does the instanceNb-based naming of the workspace file, even though the comment points out that two configurations with the same instanceNb would share one file. That is a separate concern, and I'm leaving it out of this cleanup.

A search should confirm there are no other OpenFileDialog or SaveFileDialog locals in this file with the same odd naming. If there are, renaming them the same way keeps things consistent. The change is limited to this file, and no public names change, so no other file is affected.

There's no new behavior to test. The check that matters is that the project builds and both menu actions still work. Importing a valid XML from outside the workspace should parse it and copy it to KC600_<instanceNb>.xml. Picking a file inside the workspace should still be refused. Exporting to a path outside the workspace should overwrite the target, and exporting into the workspace should still hit the else branch. A quick manual run of both paths is enough, because UI dialog handlers like these usually have no automated coverage.